When a chart area is restored from a favourite and sits behind another tab, it has not been shown yet. Saving a favourite in that state loses its charts, or pairs settings with the wrong views. Saving should keep every restored view's charts, matched to the right view.

In the serializer, each view in chartViews gets a ChartView element, and its id comes from the favourite manager. The settings, though, come from the service's SmartPartGroupList, which is keyed by the number after "ChartView" in the view name. That list is probably enumerated in numeric order. After a reload the smart part collection can hold the views in a different order, so a positional pairing would attach one view's settings to another. I will sort the views by the number parsed from their Name with m_CultureInfo, the same way the service turns the name into a key.

The service side changes with this. It keeps the restored groups of views that have not registered yet, and it drops a view's group when that view closes. A parse failure on a name without a numeric suffix still needs a look.

A test should restore a favourite and save again before showing the view. It should check that one Signal is under ChartSmartParts/ChartView. It should also check that showing the view afterwards brings back PMU1_F.